The test fixture for product data copies only the DBK database files into a temporary folder. Tests that need the rest of the data folder fail or have to copy those files themselves, for example analysis.dxf and the GFK per-profile folders. The fixture should copy the whole data tree, keeping its folder layout, so each test starts from a full, isolated copy.

Right now the ProductData constructor creates the Db folder and copies every non-.cdx file from Host.Bin/data/DBK into it, flat. Anything else under data is not copied. That includes analysis.dxf and subfolders like Daten/GFK/<number>. So the quantity report tests copy analysis.dxf into oData.Dir by hand, and the new ScFunctions tests, which expect the GFK preview path under d.Dir, have nothing to point at. I'll walk data with SearchOption.AllDirectories and build each target path from the file's path relative to strData, placed under Dir, creating its parent folder first. That keeps DBK landing where Db points, probably Dir plus the DBK part.

I still skip .cdx files, so the tests that check the index files are rebuilt on start still pass. The hand copy of analysis.dxf in Open has to go, because File.Copy would now throw on the existing file. A test should pin that the .cdx files are built at start and that the expected files exist under Dir.